The create-role test for the tutorial fight only checks that dungeon 50000 starts with the picked hero's tutorial card (5001), then jumps straight to the boss-kill reply. It never checks what the player sees and does in between: the tutorial's talk from that hero, typed out line by line, and the pointer at the auto-fight switch that the player must touch. A regression in the talk text, in touch handling or in the auto-fight step could slip through. The test should walk the player through those steps.

Right now the test ends its fight checks once `DungeonMgr.Instance.CurDungeon` is a started `TeachDungeon` whose `playerFightObj.cardId` is 5001. It then builds the role list holding role 91, "Hero", and moves on to the city. So none of TeachMgr's steps before the boss kill are exercised. I want the test to act as the player: wait for TeachWindow's `Lbl_Talk` to show under the UI Root, and check that `Lbl_RoleName` reads the picked hero's name, "Swordsman".

The talk is typed out. A touch on `Spt_Bg` while it is typing should show the whole text. So after the first click I check the full two-line string, including its `\r\n` break, against `Lbl_Talk`. Checking it right after that first touch matters, because it proves the touch completed the text instead of skipping it. The next touch should move on, so I assert that `GameObject.Find` no longer finds `Lbl_Talk`. That needs `using UnityEngine`.

The pointer at auto-fight probably appears after a short delay or a tween. A `Job.Until(() => false, 1)` call gives it that time. Then I click `CombatWindow/Tge_AutoCombat`, the way the player would.

I keep the wait-for-talk assertion with its own message so that a missing window reports clearly. I leave the rest of the flow unchanged. The header comment also needs rewording so that it describes the talk and the auto-fight touch.